Aperture overlays on the beam display are fixed snapshots: each carries a plain string id, and its position, size and visibility cannot be changed once it is made. We want overlays that can be shown, hidden, recoloured and moved, without being rebuilt. The extension that maps an aperture shape to how the display draws it should keep working.

Today ToDisplayApertureType maps ApertureShape to DisplayApertureType. Circle and Ellipse map to Ellipse, and every other shape maps to Rectangle. That enum lives next to a BeamDisplayApertureOverlay with a string Id, whose only settable property is Rotation. The overlay model is being reworked into a common overlay base. The base is a ReactiveObject that holds an identifier, IsVisible and Color, and the aperture overlay derives from it with settable Center, Width and Height. As part of that rework the old enum goes away, and BeamDisplayApertureOverlayType takes its place. It has the same two members, Rectangle and Ellipse.

In this file I only retarget the return type and the two enum values. I keep the method name and the circle/ellipse-versus-rest rule unchanged so callers don't move. Anything else that still refers to DisplayApertureType, or builds overlays from a string id, probably needs a look. A test should pin down each ApertureShape value: Circle and Ellipse give Ellipse, and Square and Rectangle give Rectangle.